The project no longer builds. The code that converts script values into domain values switches on DataType using member names such as UShort8, Short8, UInt8, Bool, Float, Double and String, but the DataType enum now uses lowercase names like string_type and unixTimestamp_type. Other domain-mapping code has the same mismatch, and the enum has no members at all for the unsigned-short family. I want every DataType reference to resolve and the build to pass again. Each conversion, including its type checks and overflow behaviour, must work exactly as it does now.

The conversion switch sorts data types into groups. The three unsigned-short widths all go through Convert.ToUInt16, so anything outside 0..65535 throws OverflowException. The three signed widths all become Int16. The three unsigned-int widths become int, so a UInt32 above 2147483647 throws instead of wrapping. Bool, Float, Double and String each get their own case. None of the case labels match the enum's current names (s8_type, u8_type, bool_type, float_type and so on), so they probably don't compile. The enum has nothing at all for the unsigned-short family.

I'll rename the case labels to the enum's names rather than add PascalCase aliases to the enum. Aliases would give two names per value and keep the drift going. The mapping is direct: Short8/16/32 become s8/s16/s32_type, UInt8/16/32 become u8/u16/u32_type, and Bool, Float, Double and String become bool_type, float_type, double_type and string_type. For the unsigned shorts there is nothing to rename to, so I'll add ushort8_type, ushort16_type and ushort32_type. I'll put them after unixTimestamp_type so the numeric values of existing members don't shift, in case those numbers are stored or compared anywhere. Only the labels change. The bodies of the cases, with their primitive/number/boolean/string checks, stay as they are.

Other places need the same fix. The factory that builds domain properties still uses Boolean, Int8, Real32, UInt8Enum and similar. Property reading still uses UnixEpoch, UInt_DurationMinutes, the Array_* names, Severity.Debug and Unit.NoUnit, which should become Severity.DEBUG and Unit.none. Tests should check that each new member reaches the same branch as its old name. They should also pin down the edges: 70000 and -1 still overflow for the unsigned-short types, UInt32 above 2147483647 still throws, and a non-boolean passed for bool_type still takes the rejection path.